Module1's accessors for the application object and the device manager have unclear names (vyv, aays), so call sites are hard to read and review. They should be renamed to say what they return, and every caller should be updated so behaviour stays unchanged.

In this file, two spots reach into Module1 through names that say nothing. The list-selection dialog gets its owner from vyv().MainWindowHandle. The transfer setup checks DescendsFrom(aays().Group) before subscribing to the parent's SendFinished and SendFinishedWithError events. The comment there even has to say "the aays group", which shows how opaque the name is. Module1 is renaming these accessors to GetApplication and GetDeviceManager. This file has to follow, or it stops compiling.

This is a pure rename. The dialog still gets the same main window handle, and the DescendsFrom check still compares against the same group. In other files, callers such as ListLocDrv and GetCurrentDisplayGroup are also moving to GetDeviceManager. Those were probably the same object under a second name, but I need to check that they return the same thing before I call this file's part purely cosmetic. The "aays group" comment could be reworded later. Tests should show that the dialog still opens owned by the main window, and that a group under the device manager still gets its completion from the parent's finish events.